The header comment of clsServer, which lists the wire names for each concern, has no entry for visitors and live chats. Someone reading it cannot tell which commands and requests the chat side sends, which pushes it handles, or how a chat is keyed. Add that entry, so that anyone touching the protocol finds every wire name in one place.

The header comment of clsServer now lists the commands and pushes of this file: MyUser, OperatorList and SessionClosed among them. It also says that each other concern adds its commands with Send/Request and registers its pushes in PushHandlers inside its own Register…Handlers. The chat concern now lives in its own partial file, clsServer.Chats.vb, and that file's header sends the reader back to the top of clsServer.vb for its wire names. So the entry belongs here and not in the chat file, where it would split the catalogue. I follow the existing style: one line for the commands, with an asterisk for each one that is a request and waits for a reply, and one line for the pushes.

I also note the keying, because it is easy to get wrong: a chat is found by ChatUID, and an operator-to-operator chat by "^" plus the connection. Names like AquireChat keep their wire spelling, even though it is odd, since a corrected spelling would mislead anyone matching against the server. Nothing runs from this change. I still need to check the list against RegisterChatHandlers' PushHandlers keys and against the Send/Request calls in the chat file so that none is missing. The ServerChatTests exercise the behaviour itself.